The per-second report loop in the program's main routine checks whether each enemy is still alive twice, once to pick which line to print and again to decide whether to drop it. I want one clear alive/killed branch that is easier to read, with identical output.

Inside the loop that calls Level.Run(1) each step, I walk a ToArray copy of enemies. For each one I print either its health and position or a "killed, balance" line, using the object's truthiness. Then I test !e a second time to remove it from the list. That works, but the paired one-line if/else followed by a separate if splits a single decision across three statements, and it reads as though removal might depend on something else.

I fold it into one braced if/else. The alive branch prints health and position. The killed branch prints the name and game.left.text, then calls enemies.Remove(e). Iterating the array copy still makes removal during the loop harmless, and the order of print and then remove stays the same. The loop bounds and the final summary line are left alone. A check should confirm the console output is the same line for line on a run where some enemies are killed and some arrive.